The demo that builds a plan the way the plug-in's fit and furnish step would currently furnishes each fitted plan with a separate furniture placer before drawing it. The library plans in Assets now carry their own furniture, so the demo should draw each plan with that furniture as it stands. It should match what the fit window and the command tests do.

Right now each plan from FindPlans.Compute() goes through Dorvomex.FurniturePlacing.FurniturePlacer.Compute before MakeDrawing. That second pass made sense when the library plans came with an empty furniture set. Now the library plans bring their own furniture, and the command test path drops the placer and draws the plan directly. Keeping the placer here would make the demo's output differ from the test and the fit window, and it could layer placer furniture on top of the library's own. So I keep the fit as it is (same zone, entrance point and facade) and just call MakeDrawing on each plan.

HP.modelDirectory still points at Assets/Models. As I understand it, the models there still place the doors, so I keep that assignment and say so in the comment that explains where the plan comes from. The console line that reports Drawing.FurniturePoints.Count for the first plan stays as it is. It now counts the library's furniture plus the doors, and that count is the useful check: if it fell to roughly the door count, the library furniture is probably not reaching the drawing. I should also check whether any other caller still depends on FurniturePlacer.